The recent-members list on the person directory search page is a control simply called "History". Next to the search results control and the view model's collection of recent members, that name reads like data or a property, not a list view. This makes the page's show/hide, swipe and selection logic harder to follow. We are tidying names across the Persons and Events views. The history control should get a name that clearly says it is the history list view. Nothing the user sees or does on the page should change.

The page's code-behind refers to the history control as History everywhere. It sets its ItemsSource to viewModel.RecentMembers. It clears its SelectedItems after a member is shown or tapped. It toggles its IsVisible against ListView and uxNoMatches when the search text changes. It checks History.IsVisible to decide whether to rebuild the toolbar with the clear-history action. After a swipe removal it calls ResetSwipe(false) and clears the selection. None of this logic is wrong. The trouble is the name: "History" doesn't say it is a list view, and it sits right beside viewModel.RecentMembers, so a reader has to stop and work out which is the control and which is the data.

I'll rename it to HistoryListView. The page already has a results control called ListView, and the new name pairs naturally with it. I also considered the ux prefix that uxNoMatches uses, but then the two list views would follow different schemes. This also matches the naming cleanup in the neighbouring views, where short or vague locals and fields get descriptive names. Every use in this file changes together and no behaviour changes.

The name is probably defined by an x:Name in the page's XAML, so that declaration has to change in step. Otherwise the generated field won't exist and the build fails. I still need to check the XAML and the rest of the project for any other reference to the old name. To verify, the project should build. Then, by hand or in a UI test: clearing the search text should show the history list again, typing should hide it, the clear-history toolbar item should appear only while history is visible and non-empty, and after a swipe removal or a selection the same row should be selectable or swipeable again.